Several places call a static string-decoding helper on this class that is not defined, so the project does not build. We want it to compile again, and any code path that depends on that decoded text should fail loudly with a clear message instead of running on wrong data.

The class currently builds SQL for the eb_functions table. It picks an UPDATE with RETURNING id, which keeps menu_id through COALESCE, or an INSERT with RETURNING id. It has no routine that turns an encoded string into plain text, yet other code refers to one on this class by name. I won't try to reproduce what the text should say. The simplest honest fix is a public static method with the expected signature, taking a string and returning a string, whose body throws NotSupportedException saying the text is hidden and not decoded.

I prefer throwing over returning the input unchanged or an empty string. Either of those would quietly feed unreadable text into queries or the UI, and the fault would show up far from its cause. Null input throws too, which is fine because no input is meant to work. A short doc comment should say the call sites cannot work, and that the README should explain the limit. The call sites probably still need a look so they can handle or report the failure. A test should confirm that the project compiles and that the method throws NotSupportedException with that exact message for any argument.